The in-game scene runs a timeline whose clips add a camera target at one point in time and remove it at a later one. The player-facing state report does not show this. It lists the scene, popups, texts, inventory and counters, but not what the camera is following. When a clip fires, nothing appears in the log. The report should print the camera's current targets whenever they change, so timeline behaviour can be seen and checked.

The State class keeps the last-seen value of each observable and prints a line only when that value differs. Examples are m_Items for the inventory and m_Counters for coins, stamina, hp and stage. The camera's target list is not tracked, so the timeline's add and remove clips pass without a trace. I'll follow the same pattern. I'll read ProCamera2D.Instance, join the names of its CameraTargets into one string, compare it with a new m_Targets field, write "  camera targets: ..." on a change, and store the new value. When there is no camera instance, the string falls back to empty, the same way the inventory does. I'm keeping the targets as a single joined string rather than a collection diff so they fit the existing one-line-per-change style.

One edge case: m_Targets starts as "", so a scene with no camera prints nothing. A scene whose camera starts with targets prints the list once on the first report. Names are not unique, so two targets with the same name show up as a repeat. That is acceptable for a log. I'll also update the class comment. The timeline test now drives real time with Host.Run, and the report should probably show TimelineTarget appearing and then disappearing.